In the attacks view, actions on units and tiles (recall, recall dispatch, cancel order, leave sector, occupation upgrade, occupation removal, set capital) build sender objects that do not say which account they are for. With several accounts managed at once, the request can go out under the wrong account or without a usable one. Every action started from this view should run against the account the unit or tile belongs to, so users acting on one account never affect another.

Each handler in this view already has an `accountItem` in scope. Each one builds a sender from `Model.Senders` with object initializers: `RecallSender` and `CancelUnitOrder` take `AttackId`, `RecallDispatchSender`, `ExitFromSectorSender` and `SetCapitalSender` take target coordinates, `OccupationUpgradeSixthTypeSender` and `OccupationRemoveSender` take tile coordinates. None of them gets told the account. So whatever account the send path falls back to is probably a global or "current" one, not the account that owns the unit. That is wrong whenever the selected account differs from the one the row belongs to.

The simplest fix that fits the existing pattern is to set an `Account` property on each sender inside the same initializer, using the `accountItem` the handler already holds. I prefer this to switching some global "current account" before sending. These callbacks run from the attack queue, not directly on pool threads, as the comments say, and a shared switch would race between accounts. Passing the account on the request keeps each send self-contained. I still need to check the sender classes, probably in the Model project. They either need an `Account` property, maybe on a common base, or already have one. I also need to confirm that the code that sends requests reads it instead of the global account. I should look for other call sites in this file or elsewhere that build the same senders and set the account there too, so none is left without one.

Edge cases: `accountItem` could be null or stale if the account was removed while a callback is queued. The send path should then fail clearly instead of quietly using another account. A test should create two accounts, trigger each of these actions for a unit owned by the non-selected account, and check that every outgoing request carries that owning account.